The online test for taking over a game-service account's server progress only covers a device that launched once and quit. It never checks the harder case: this device already has its own named player with a played run, newer than the account's saved data. After syncing, the account's server progress should win. That means Alice's name and achievements, reset local statistics, and no leftover local purchase timing. Syncing must not fail when nothing is listening for the authentication-succeeded notification.

Today the test starts a session on the phone with the play account, quits immediately, then syncs. The local state is nearly empty, so it cannot show whether server data really replaces meaningful local progress. In the sync path, when the local data is reset, `ConnectionManager` calls `ResetAchievementsLocally` and `ResetStatisticsLocally` but leaves `prefs_LastIAPTime` in place. That is stale per-player data that should go with the rest. It then raises `GameServiceAuthenticationSucceded(false)` with no null check, and a comment says a listener must be subscribed. If nobody subscribed at that moment, this probably throws partway through the flow. A richer scenario could hit that, so I guard the raise instead of requiring every caller to subscribe. I also delete the last-IAP key next to the other local resets.

For the test, the first session does real setup on the phone with a fixed seed so the run is repeatable. It types and sets the name Bob, toggles the tutorial off in settings, starts a game and waits through a run. The second session should then see `stats_PlayCount` at 2 and a screen showing Username "Bob", which proves the local progress exists before the sync. The existing checks after the sync still hold: play count is cleared, the server's `RampDropToGrind` achievement is applied, and the device is linked to the play account. I add a check that the stored account still has `displayName` "Alice", so the local name Bob does not overwrite the server identity.